After finishing a level, moving on with the next-level actions can leave the following level frozen or running at the wrong speed. Whatever time scale was in effect when the button was pressed carries into the new level. Each new level should always start at normal speed.

Both the unnamed level-advance method and `next()` bump the "Level" PlayerPrefs value, wrapping it once it reaches 21. `next()` also advances CurrentLevel, and the comment says the scene then reloads. Neither method touches `Time.timeScale`. That value is global and carries across scene loads. So if the end-of-level or pause UI probably set it to 0, or to a slow-motion value, the next level starts in that state. I still need to check where the scale is lowered.

Resetting it in Awake of the new scene would also work. But setting `Time.timeScale = 1f` at the start of both transition methods covers every caller, and it also takes effect in the method that only changes "Level" and may not reload anything. I put it first, before the PlayerPrefs changes, so it applies whether or not the counter wraps. A test should lower the time scale, call each method, and check that the scale is 1 and that the wrap at 21 still behaves as before.